The engine's data model and input conversion carry several fields that nothing uses any more. These are a low river level per design scenario, a dike embankment material name per location, and a profile type and probability per soil geometry entry. They add noise and suggest behaviour the engine does not have. Remove them so that the model only reflects what the engine actually uses.

Today the input converter copies a handful of values into the engine's data objects. For each soil profile probability it sets SoilProfileType to SoilProfile1D and copies Probability alongside SoilProfile1D. For each location it copies DikeEmbankmentMaterial. For each design scenario it copies RiverLevelLow, but only when RiverLevelLowSpecified is set, and otherwise leaves it null. As far as I can tell, the only consumer of RiverLevelLow is the dikes-design calculator, which forwards it into the kernel wrapper input. DikeEmbankmentSoil stays on Location, so the resolved soil remains available even after the string name goes.

Rather than keeping these members around as optional, I am deleting them end to end. That covers the DesignScenario, Location and SoilGeometryProbability properties, the SoilProfileType enum, the RiverLevelLow and RiverLevelLowSpecified pair in the XML input class, the wrapper input property, and the assignment in the calculator. With everything deleted, the compiler flags any reader I miss. Whatever depends on the XML schema or on the removed members still needs a look. That includes schema files, other converters and serializers, and test fixtures, and an XML attribute RiverLevelLow may still appear in existing inputs. Tests should confirm that conversion still fills SoilProfile1D, RiverLevel, PolderLevel and DampingFactorPl3, and that a calculation still runs.